When a failed score submission puts its scores back into the offline store, a board that gained a new offline score during the request makes the restore throw, so scores can be lost. Instead, the restore should keep whichever of the two scores is better.

Right now, when a submission comes back without success, each entry in submittedScores is put back into _offlineScores with Add. The comment above it admits the problem. If the player set a new offline score on that same board while the request was running, the key already exists and Add throws. The loop then stops partway, and SaveLocalData is probably never reached. The earlier score is simply discarded. I want a merge that cannot throw and does not lose the better result. Overwriting blindly with the indexer would also be wrong, because it could replace a fresh, higher score with the older one that failed.

So I look up any existing entry with TryGetValue. I ask GetLeaderboard(kvp.Key).CompareEntries to compare the submitted pair with the newer pair, reading each from the [0] and [1] SecureInt values. If the newer entry compares equal or better (>= 0), I keep it and skip. Otherwise, or when there is no entry, I assign through the indexer. This relies on the leaderboard's own ordering rules, which probably cover ascending and descending boards, rather than a raw comparison. I still need to confirm the sign convention of CompareEntries and that GetLeaderboard never returns null for a stored key. Tests should cover three cases: no collision, a better newer score being kept, and a worse newer score being replaced. Each should confirm the loop finishes and the data is saved.